When a saved accident record is reopened for editing, the injured person's name and role sometimes get replaced by the current values from the user lookup. The saved values should stay as recorded on load, and only an explicit user selection should change them.

During a reload, the method that resets state calls ClearIsDirty, clears _isDataLoaded, cleans up AccidentDetails and reinitialises the user lookup. It never sets _isInitialLoad back to true. Later, the load block sets SelectedUser from the lookup when AccidentDetails.UserId matches an entry. _isInitialLoad is only cleared after that block, so the guard in OnSelectedUserChanged is meant to skip copying there. On a second load the flag is probably already false, and the setter copies the lookup's name and role over the loaded ones. The existing comment even describes this overwrite as if it were expected.

The narrowest fix is to set _isInitialLoad to true in the reset, next to _isDataLoaded = false. Adding another special guard around the SelectedUser assignment would only duplicate what the flag already does. I'll also rewrite the comment so it says the loaded name and role are kept. A test should load one record, then reload another whose stored name differs from the lookup, and check that the stored name and role survive. It should also check that a manual selection afterwards still copies the lookup values.